The constant reassociation rules in the simplifier give wrong results. An add whose left operand is itself an add, with a constant on the right, is rewritten to add only the outer constant, so (x + c1) + c2 comes out as x + c2 and c1 is lost. Multiply and bitwise-and have the same fault. Programs that are optimized this way compute wrong values. These rules should combine both constants into one, so that (x op c1) op c2 becomes x op (c1 op c2). When the inner constant is unknown or the two cannot be combined, the instruction should be left as it is.

Today SimplifyAdd, SimplifyMultiply and SimplifyAnd share one reassociation rule. Each looks up the left operand's defining node through nodeOf. If that node has Kind Stage.Value5 and Flags equal to the same role (Role.Value0, Role.Value2 or Role.Value5), and the outer right operand is a known constant, it emits Instruction.CreateBranch(target, role, leftNode.Left(), node.Right()). That instruction combines the inner x with the outer right register and nothing else. The inner constant never enters it. So (x + c1) + c2 becomes x + c2, (x * c1) * c2 becomes x * c2, and (x & c1) & c2 becomes x & c2. Each is simply wrong. The cause is plain: these helpers can see the outer constant through right, but they have no way to read the inner one.

The fix is to fold the two constants at compile time. I need the value behind leftNode.Right(), and the dispatcher already has a constantOf function, so I pass it into these three helpers as a new parameter next to nodeOf. SimplifySubtract keeps its old signature, because I am not changing its rules here. The folding itself goes through ConstantFolder.TryFold with the matching role. That keeps the arithmetic in one place and lets the folder reject a pair it cannot combine.

I could build the result with CreateBranch and a fresh constant register, but that would mean allocating a register and emitting an extra constant instruction from inside a rewrite that returns one instruction. The code already has a better form. SimplifyMultiply turns a power-of-two multiply into a Stage.Value5 instruction with right register -1 and the shift amount in the immediate. I use that same shape here: Stage.Value5, target, leftNode.Left(), -1 for the right register, the folded value as the immediate, and the role as the flags. I keep the existing opcode on each rule (Value31, Value32, Value30), so anything that counts rewrites by opcode still sees the same tags.

Several cases must keep the node as it is. If constantOf gives no value for the inner right operand, the rule should not fire, because then I cannot prove what the inner node adds. If TryFold refuses the pair, probably on overflow for add or multiply, the node also stays as it is, since rewriting would change the program's meaning. The right.HasValue guard stays. For and, the folded mask can come out as 0 or -1. The rewrite is still correct then, but the result is an immediate-form instruction, and this pass does not reduce it further to a constant or a copy. Whether a later pass does still needs a look. The same goes for a product that turns out to be a power of two.

I also need to check how Stage.Value5 nodes use their right slot. A node built in immediate form has -1 there, and constantOf(-1) presumably returns null. If so, the rule will not fire on a chain whose inner step is already immediate-form, including the ones this rewrite now produces. That is correct but leaves a possible improvement, and it is worth confirming that constantOf handles -1 without failing.

Tests should cover each of the three rules. With a register-based inner node whose right operand is known, for example (x + 3) + 4, the result should be a Stage.Value5 instruction reading x, with right register -1, immediate 7, the add role and opcode Value31. Matching cases should check the product for multiply and c1 & c2 for and. Tests should also cover the cases that must be kept: an unknown inner right operand, a pair the folder rejects, and an inner node with a different role.